The main module no longer compiles against the current versions of the project's libraries and shared types. Startup configuration of the printer interface and the update-prompt check both fail. The program should build again with unchanged behaviour: the same printer source and label set at startup, and the same "ask before updating" prompt.

At startup the main module sets the printer interface's Source to BRITEREL__SYNIC_DATABASE and AvailableLabelTypes to Extended_labels through a With block on PrinterInterface.Common. That is a type name, not an instance, so the With form probably does not compile now. I will assign both shared members directly by their full name. The values stay the same, and the call order around InitializeConnectionString and SetupMacros does not change.

In the update check, the Select Case on UpdateType refers to Common.eUpdateType.AskToUpdate, but the member is now AskUpdate. I am renaming only the case label. The message text, the Yes branch that shows the form, and the comment about NeverUpdate and other values all stay as they are. Other files need the same kind of renaming: eAppMode.WeiMonitor, ActivityState.Stopped, ScrollType.Horizontal. So the real check is a clean build, plus confirming that AskUpdate still brings up the prompt.